Subclasses of this base data element cannot reuse the "delete" context-menu entry. They cannot give it their own wording. The only way to notify the UI that an element's icons changed is to raise the property-changed event by hand. Derived elements need a shared, read-only-aware way to add a delete item with custom text, and a simple way to announce that their images have changed.

Today GetMenuItems builds the delete entry inline. It adds "_delete" with the localized Удалить text and RemoveClick only when the element is not read-only and has a Parent. A derived type that wants the same entry, or wants it labelled differently, has to copy that block. I'll pull the creation into a protected AddRemoveMenuItem that takes isReadOnly, the target list and a PlatformLocalizationDictionary entry for the text. The read-only check moves inside the helper, so every caller gets it for free. GetMenuItems keeps only the Parent test and passes Удалить, so its output should stay the same: no item when read-only or parentless, one "_delete" item otherwise. The helper throws on a null list.

I'll also add a protected OnImagesChanged that raises InvokePropertyChanged for nameof(Images). Derived types whose Images override depends on state then have one obvious call. Overrides of GetMenuItems in subclasses probably need a look to switch to the helper. Tests should cover read-only, parentless and normal cases, custom text passing through, and that OnImagesChanged raises "Images".